The order-checking helper keeps its working lists of suite-menu and simple order submissions in static fields. These are shared by every request, so concurrent requests can read or overwrite each other's orders. Each thread should work with its own lists.

The class in sydania.Web.App_Code holds `o` (a list of SuiteMenuOrderSubmitInfo) and `os` (a list of SimpleOrderSubmitInfo) as plain static fields. The methods that check whether an order at a restaurant is allowed probably fill these lists and then read them back. In a web application, requests run on pool threads at the same time. Two requests can therefore replace or read each other's results, and a check can pass or fail based on another user's orders.

I could move the lists into locals in each method, but that means reworking every caller. Marking the two fields [ThreadStatic] gives each thread its own copy and leaves the method signatures alone. The BLL objects `smo`, `smos` and `mt` stay shared because they hold no per-request data.

One edge case matters here. With [ThreadStatic], the field initializer runs only on the first thread that touches the class, so on every other thread `o` and `os` start out null. I still need to check that every use assigns them before reading, or handles null. Pool threads are also reused, so a list can carry over from a previous request unless it is reassigned first. A test should run two checks in parallel on different threads and confirm that neither sees the other's orders. It should also call the check on a fresh thread to catch a null list.